The dirty-region pass in the worksheet renderer should pick up every cell that has an explicit style, fill or hyperlink. It reads the per-cell storage of CellStyles, CellFills and CellLinks through a member that no longer matches the current storage API. The pass should keep marking those occupied regions with the same value, 10, that it uses today.

Right now the block calls `IsEmpty` and then `ToRanges()` on `CellStyles.Cells.GetValueAt`, and does the same for `CellFills` and `CellLinks`. It feeds the result to `isDraw.SetFromRanges(_hclp, 10)`. Judging by the name, `GetValueAt` is a lookup, not a collection of spans, so it is the wrong thing to ask for emptiness or ranges. The run-length span list on each cell store is the member that carries that shape. Other code is moving to `Spans` too: the layout serializer reads `worksheet.CellLayout.Cells.Columns.Spans` as a `RunList<int>` and checks `IsEmpty` on it. So I'll switch all three stores to `.Cells.Spans` and keep the `IsEmpty` guard and the value 10 exactly as they are.

I'll still check that `Spans.ToRanges()` returns the type `SetFromRanges` expects. A test should set one style, one fill and one hyperlink on cells far apart. It should then confirm that each cell's region gets marked with 10, and that a sheet with none of these marks nothing through this block.